This view subscribes to and unsubscribes from the perspective-panel notification with a hand-typed string, "SHOW_PERSPECTIVE_PANEL". If that name is ever renamed or misspelled on the sending side, the panel silently stops responding. The view should refer to the same shared notification name the toolbar uses.

Right now the view registers ShowPerspectivePanelHander with Facade.Instance.RegisterObserver using the literal "SHOW_PERSPECTIVE_PANEL", and removes it in the teardown method with the same literal. Duplicated magic strings like this drift apart without any compile-time signal. ToolBarController presumably already exposes a SHOW_PERSPECTIVE_PANEL name for this notification, and that needs a quick check. Using that name in both the register and remove calls makes the compiler tie subscriber and sender together. Changing only one of the two would risk the observer never being removed.

I'm not introducing a local constant in this view. That would just move the duplication rather than remove it. Depending on ToolBarController from the view is acceptable because the toolbar probably owns this notification. I still need to confirm that the constant's value equals the old literal, so behaviour stays identical. A test should check that sending the toolbar's notification reaches ShowPerspectivePanelHander, and that after teardown it no longer does.